Player salary and ID lookups in the core models throw exceptions for players who have no salary entry for a site, or whose entry has no salary value. Instead of crashing, these lookups should fall back to their existing "nothing found" results: an empty string for the salary text, 0 for the numeric salary, and an empty player ID. That way slates and imports with incomplete player data can still be processed.

Right now the salary text method checks that GetSalary(site_id) is not null, but then calls float.Parse on its salary field. When salary is null, float.Parse throws an ArgumentNullException, so the later null check never runs. GetSalaryFloat has the same problem and is worse off: it has no outer guard, so `?.` can hand null straight to float.Parse. The player-ID lookups, including GetPlayerIdForSiteAndSlate and the one that hard-codes site 2, read foundSite.import_id without checking foundSite. A missing site entry then throws a NullReferenceException.

The smallest fix is to make the parse conditional: yield a null float? when the salary string is null, and parse it otherwise. The existing `if (null == salary)` branches then do what they were meant to do. For the ID lookups, `foundSite?.import_id` in the outer condition is enough, because everything inside that block already assumes a non-null foundSite. I am not switching to TryParse, so a malformed non-null string still throws; that is outside this task. GetSalary gets called more than once in each salary method, which is wasteful but not wrong. Tests should cover a missing site entry and a present entry with a null salary, expecting "" and 0 respectively. They should also check that the player-ID methods return "" when GetSalary returns null.